In the Tibet stage, a fish that rode the moving platform during a cycle ends up at the top of the scene afterwards instead of back inside the stage. Fish should stay part of the stage, so they move and get cleaned up with it.

Each fish cycle picks a fish from FishLWF, and half the time it parents that fish to stageObjectPlatform so it moves with the platform. At the end of the cycle the code clears the parent by setting it to null. That takes the fish out of the stage's hierarchy entirely. It probably then survives when the stage object is destroyed, for example when StageHandler.DestroyStage tears stages down. It also stops following any transform of the stage container.

I'll reparent the fish to stageObjectPlatform.transform.parent instead, which is the stage object the platform sits in. I'm assuming the fish belong there too, but that still needs a check in the stage prefab. If they start under some other node, their original parent would have to be stored instead. Fish that never rode the platform get the same assignment, which is harmless if that node is already their parent. Because the transform.parent setter keeps world position, the fish shouldn't jump when it's reparented. A test should run several cycles and check that every fish is still under the stage, and that no fish remains after the stage is switched away.